When a Revit user collaborates on a central model and no local copy gets made, for example because the local-copy dialog is simply closed, the operation should fail clearly. Both entry points should report failure and the user should see a message saying the local copy could not be created.

Collaborate on cRevit takes the central path and an application name such as "rvt_a", and returns an int with an error string by ref. The server side has a matching CollaborateFromRevit. The path where the local copy is never produced, because the user closes the DialogForm instead of answering it, probably has no test and may not end cleanly. The Collaborate code still needs a look to confirm whether it returns -1 and shows a warning there, or carries on with a file that does not exist. The fix belongs in that production path, which is not in this test file, so I will pin the behaviour down with a test first.

The test uses the existing Dialogs helper. It answers "DialogForm" by closing it, builds the Revit object with Revit(oDlg), and asserts three things. Collaborate returns -1. The dialog texts include "Failed to create the local copy of the file". CollaborateFromRevit on ServerOf(oRevit) also returns -1. Checking both entry points keeps them consistent. Checking the exact message makes sure the user is told about the failure, so a bare return code is not enough to pass.